Before running the database backup, the code grants full control on the backup folder to every user on the machine. That is far broader than needed. Only the SQL Server service has to write the backup file, so narrow the permission to what that service needs, and keep backups working.

Right now the backup routine takes the folder's DirectorySecurity and adds an Allow rule for a SecurityIdentifier built from WellKnownSidType.WorldSid with FileSystemRights.FullControl. It saves that with SetAccessControl and then calls SpBackUp through ExecuteSqlCommand. The grant is there because the SQL Server service process writes the backup file, not our application. The Everyone group with full control makes that work, but it also lets any local account delete or re-permission the folder.

I'll grant the rule to the NT SERVICE\ALL SERVICES group instead, SID S-1-5-80-0. That group covers the SQL Server service whatever its instance name. I could target the specific service SID, but that depends on the instance name, so I'd rather not. I'll also drop the right from FullControl to Modify, because the service needs write and delete but not permission changes. One thing to check: an instance running under a plain domain account that isn't a service SID may not be in this group. The test should confirm the backup still succeeds and that Everyone no longer appears in the folder's access list.